The rice-ball battle test sends the same 2-point ball into the hole twice and then expects a score of 4, so it treats one ball being scored twice as correct behaviour. The test should instead check one ordinary eat and follow that score of 2 through the on-screen score, the stored best and the result dialog.

Right now the test fires OnTriggerEnter2D on the hole twice with the same collider from the first child of the generator, which is the 2-point ball. It then asserts that hole.m_Score is 4, that the score text reads "4", and that OnigiriBest and the result dialog's "Score" field both show 4. That second trigger call locks in double counting of one ball, even though the test also asserts the ball's CircleCollider2D is disabled, meaning it counts as eaten. The test should describe a single eat. Whether the hole ignores a ball that is already eaten still needs a separate look; this test should not depend on either answer.

I'll send the trigger once and change every expected score from 4 to 2: m_Score, the score Text after Engine.Run(10), u.OnigiriBest, and Dlg(result, "Score"). The other assertions keep their values. Exp stays at 101 because, as the test's comment says, a score under 50 earns the least, 1. The rank stays "C" and m_levelup stays inactive. No game code needs to change.